Every time a marker is dragged on the time-domain plot, a new coordinate is appended to the stored marker list, so the list grows without limit and no longer matches the markers on screen. Each marker should keep exactly one stored position, updated when it is moved.

Right now the drag handler builds markerCoord and always calls m_markersCoord.Add, so each drop adds another entry and nothing ever replaces an earlier one. Whatever later reads m_markersCoord probably sees stale and duplicate points. The handler already knows which marker moved: it parses cursorIndex from the fourth character of XAxisText. So I'll move the store after that parse and write into slot cursorIndex - 1 when that slot exists, falling back to Add only when cursorIndex is larger than Count.

I'm not going to clear and rebuild the whole list from the annotations. Indexing by the parsed marker number keeps the change local. One edge case is a gap: if marker 3 is dropped while the list holds only one entry, Add puts it in slot 1, not slot 2, so the order depends on drop order. A label digit of 0 would index -1 and throw whether or not the list is empty, so cursorIndex = 0 needs checking. A test should drag the same marker several times and assert Count stays put and the entry holds the latest coordinate.